When an asset is loaded a second time and served from the cache, the returned AssetObject carries no tracked added objects. So RetrieveById finds nothing on a cached load, even though a fresh load of the same asset resolves ids to the child transforms and components. Callers that look objects up by their exported instance id break as soon as the cache is enabled. A cached load should resolve ids the same way a fresh load does, against its own clone.

On the cache path, the loader wraps cachedObject in a new AssetObject and passes null for the added objects. The existing comment states this plainly: the cached object comes back without the tracked added objects, and its components are not re-imported. CreateAssetGameObject builds the (id, Object) pairs only while it constructs the tree, so a cached clone never gets them. I don't want to re-import components just to get the pairs. The clone already has them. What it needs is the mapping. I'll rebuild the list by walking asset.ObjectTree next to the clone. Each node pairs ObjectTree.ObjectId with its GameObject. For each component description with non-null ComponentData, I resolve the type the same way the import does, through ResolveType first and then TypeResolver.ResolveType. If that type exists and TryGetComponent finds it, I pair ComponentData.InstanceId with the component. Then I recurse into ChildObject[i] with transform.GetChild(i). This depends on the clone keeping child order, and it probably does for an Instantiate copy. Types that don't resolve, or components that are missing, are skipped rather than thrown on. The result goes to SetAddedObjects.

A test should load twice through a loader with a UnityAssetCache. The second load must be a different, active object. RetrieveById on the child's original transform id must return GetChild(0) of the new clone, and the mesh should be the same shared instance.